The role permission history collection, like the manual user history collection, cannot reliably look up its members. Fetching a history by position, by exact timestamp or by version goes through the collection's own enumeration and probably ends in a cast failure instead of returning the history. These lookups should return the stored history objects, or null when nothing matches, so callers can read past versions.

The positional indexer, the private TimeStamp helper and GetHistoryByVersion each loop with foreach over this. The comment above the private GetEnumerator says that foreach inside the class binds to it and so gets members directly. That is wrong: C# foreach only uses a public GetEnumerator. The loops probably fall back to an interface enumerator over m_diction, which yields DictionaryEntry values that cannot be cast to SsoRolePermissionHistory. I could make that method public, but that changes the class's public surface and how outside callers enumerate it. Walking m_diction.Values avoids that and needs no unwrapping, so that is what I do. I also rewrite the comment so it says foreach ignores the private method. The manual user history collection has the same three loops and gets the same fix.

Index order follows m_diction.Values, which, as the comment says, is not sorted by version. Out-of-range or negative indexes still fall through to null. A timestamp must match StampTime exactly. Tests should store a few histories and check the following: lookup by version returns the right object, an exact timestamp finds its entry, each index in range returns a member without throwing, and an out-of-range or negative index returns null. Other collections built the same way probably need a look.